The scroll-view components expose public methods with misspelled names: `DelteItem` instead of `DeleteItem`, and `PlayScorll` instead of `PlayScroll`. Callers, including Lua-facing extension helpers and tests, must type these typos. Rename them to the correct spellings so the API reads properly and is easy to find.

`DelteItem` is declared virtual on `UISwapScrollView` and overridden in `UISwapVariableSpacingScrollView`. A separate non-virtual `DelteItem` lives on `UIExpandSwapScroll`. `UISwapOrderRollScrollView` has `PlayScorll`. The Extension helpers call `widget.DelteItem` and `widget.PlayScorll`, and the class summary comment on `UISwapScrollView` also names `DelteItem`.

I'm doing a plain rename rather than adding correctly spelled wrappers next to the old names. Keeping both would leave two entry points to maintain. With the virtual/override pair, a wrapper would also make it unclear which one subclasses should override. The base and the override must be renamed together, or the override stops compiling. I also update the doc comment and the call in the expand-scroll test. Lua code reaches these through the extension helpers, whose own names don't change, but any direct reflective or Lua calls to the old names still need a check. The existing test, which deletes item "2" and asserts the final y positions, should pass unchanged once it calls `DeleteItem`.